This file imports namespaces it no longer needs, namely dramevel.ip.bi.bics.@base and the bi result resource namespace. That adds noise, can trigger unused-using warnings, and ties the file to packages it does not depend on. It should import only what it actually uses.

The file's header pulls in dramevel.ip.bi.bics.@base and dramevel.ip.bi.bics.dataaccess.resource.impl.bi.result. My understanding is that no type from either namespace is still referenced here. The queryview, resultset, hierarchy and exceptions namespaces cover what the code uses, so these two imports are probably left over from earlier work. I want to drop both and keep every other import, including the similarly named dramevel.ip.bi.@base and dataaccess.@base, which are different namespaces.

Before deleting them I still need to confirm that nothing in the file body resolves a name through either namespace. A type name might exist in more than one imported namespace and only compile because of one of these two. A quick search for identifiers they define settles that. The build is the real test. If it compiles cleanly with no new ambiguity or missing-type errors, and behaviour is unchanged, the cleanup is correct. No runtime test is needed, because only imports change.